Reading PinFont, MapFont or AddressFont from the map control wrapper can throw an InvalidCastException. The same happens when calling CreatePinIconPictureDisp. The getters insist that the control hand back exactly a stdole StdFont or StdPicture. A control that returns some other valid COM font or picture object therefore fails, even though the conversion helpers could handle it. Reading these values should give back a managed Font or Image whenever the control returns a usable font or picture object. Any comments that describe the old restriction should be brought up to date.

The three font getters and CreatePinIconPictureDisp all follow the same pattern. They take the raw object from ocx and cast it to stdole.StdFont or stdole.StdPicture. They pass the result to AxHost.GetFontFromIFont or AxHost.GetPictureFromIPicture. Finally they cast the return value to System.Drawing.Font or System.Drawing.Image. The comment above the PinFont getter and the summary on CreatePinIconPictureDisp say this openly: any other COM type fails the cast. That is the whole problem. The cast to the stdole coclass type is stricter than the conversion needs, because the AxHost helpers probably take a plain object and work with it through the font and picture interfaces. A font object that implements those interfaces but is not the StdFont class is rejected before the helper ever sees it.

The fix is to stop narrowing. I want to pass ocx.PinFont, ocx.MapFont, ocx.AddressFont and the result of ocx.CreatePinIconPictureDisp straight into the AxHost helpers. I also want to drop the outer cast to Font or Image, which I expect is redundant because the helpers should already return those types. That needs confirming against the AxHost signatures when I compile. I could instead keep a type check and fall back to something else for non-StdFont objects. That would add branching for no benefit, since the helper is the component that knows how to interpret the object. If the object really is unusable, it is better for the helper to report that than for a cast to fail first.

Null deserves a thought. Casting a null reference to StdFont succeeds today, so null already reaches the helper. Removing the cast leaves that path as it is, and what the helper does with null does not change. The real behaviour change applies only to non-StdFont and non-StdPicture objects. These used to throw InvalidCastException in the wrapper, and now they reach the helper and are converted, or rejected there if they truly lack the needed interface. The ocx == null guard that throws InvalidActiveXStateException stays in place in every getter.

The setters are out of scope for this change. They still cast the result of GetIFontFromFont to StdFont before assigning it to the control, and their comment describes exactly that, so it stays. If the setters ever need the same relaxation, that deserves its own look. I do need to delete the PinFont getter comment about the StdFont cast, since it would become false. I also need to reword the CreatePinIconPictureDisp summary so it just says the picture is converted into a managed Image. MapFont and AddressFont carry no comments on this point.

For tests, I would swap in a control stub whose font properties return an object that implements the font interface but is not StdFont. Reading PinFont, MapFont and AddressFont should then give back a Font instead of throwing. The same applies to a picture-interface object returned from CreatePinIconPictureDisp. A second case should check that a genuine StdFont and StdPicture still convert as before. A third should check that each getter still throws InvalidActiveXStateException when ocx is null.